After a basket-in run the launcher rebuilds the device manager, and restoring the previously chosen device is unreliable. The lookup ignores whether the device was connected over USB or the network, and the restored device is not marked as selected in the device lists. Updating a device's stored information also fails silently: every error is only logged. When the offering server does not know the device, the user should see an error. Core errors should be logged as such, and other failures should go through the usual device-view error handling. Supply information must still refresh afterwards.

Today the restore path checks whether the device manager's CurrentDevice is null and whether the application's stored CurrentDevice has a ModelName. If both hold, it searches DeviceHistoryList for an entry whose DeviceInfoCapability.UniqueId matches and awaits SetCurrentDeviceContext on it. That search treats USB and network devices as one pool. The found context is never flagged as selected, so any list that reads a selection flag will not highlight the device that was just restored.

I want the restore to read the launch device as a small value holding the model, a connection type and an id, taken from the stored current device. The connection type comes from the connection interface: USB and USB_DIRECT mean local, anything else means network. I then search only the matching collection, LocalDevices or NetworkDevices, comparing DeviceId. Both collections are filtered views over DeviceHistoryList, so no device becomes reachable that was not reachable before. A device stored as USB simply will not match a network entry, even if the ids happen to collide. If a device is found, I set IsSelected and make it current. The method keeps its contract: it returns whether a current device now exists, and false when no restore was attempted. HasDevice is just the CurrentDevice null check, so the return value means the same as before.

There are edge cases. With no stored device, Model is null, so the guard stops before the lookup, just as the ModelName check does now. A device with no connection info at all is classified as network. That is worth a look, because such a device stored at launch would only be searched among network entries, but history entries without connection info land in the same group, so they still meet. When nothing matches, nothing is selected and the method returns false.

For the information update, I move the work of fetching the context, updating its info capability and saving it behind a device-function service resolved from Mvx. The view model then depends on an interface rather than on the device manager's internals. That service has to be registered next to IDeviceDiscovery, or the resolve fails at runtime. I also resolve IOfferingCapability in the same place, and I need to check that it is registered. Error handling becomes layered. If the device is not found on the offering server, I build an error info from the exception's error type and run its default action, which shows the generic capability error dialog with the code. Any other core exception is logged under the ElravoException event. Everything else goes to the shared list-view-model HandleException, with no dialog, passing this view model and the device as context.

The supply refresh currently calls InvokeOnMainThread on DeviceStatusDisplayObject.UpdateShowSupplyInfo directly. I route it through a supply status manager that takes the view model and the device, and the main-thread hop moves into a helper on the view model. The behaviour stays the same, and it still sits in its own try block, so a failed info update does not skip it.

Tests should cover four cases. First, restoring a USB device finds it only among local entries, while a network device finds it only among network entries. Second, the restored context ends up with IsSelected set and the method returns true. Third, with no match or no stored model the method returns false and changes nothing. Fourth, during the update, a not-found-on-offering-server exception shows the error dialog, a core exception is only logged, and in every case the supply refresh still runs.